Tidy up the redundant code around the WinFormsUI message box and the stored-login handling in the main form. Confirmation checks compare the box's returned button text with "Yes".ToString(), which is just noise. The user built from the saved credentials also goes through a throwaway local. The cleanup should read plainly, stay consistent with the other forms that use the same box, and leave behaviour exactly as it is.

The WinFormsUI MessageBox returns the chosen button as a string, and each confirmation compares that result with "Yes".ToString(). Calling ToString on a string literal gives back the same value, so comparing with "Yes" directly is equivalent. The closing prompt in frmMain_FormClosing and the close-all-windows prompt both have this pattern. The same pattern appears in the delete confirmations of the destination and abbreviation forms, so I'm updating all of them together. That way no form keeps the odd spelling for someone to copy later. I'm not rewriting these checks to use an enum or DialogResult, because the box's API returns text and changing that goes beyond a cleanup. The comparison semantics stay identical: only an exact "Yes" proceeds, and No or anything else falls through.

In the stored-login block, the Security.User built from Read("CurrentUser") and the unprotected password goes into a local novaUser that is used only once. I'm passing the new object straight to frmLogin.setUser instead. Construction order and the surrounding try/catch stay the same, so a failure in Unprotect or Convert still lands in the same catch. A test should check that Yes still closes or deletes, No still cancels, and that saved-credential login still fills in the user.